The DM_NguoiKy data-access methods name the stored-procedure result `_tmp`. They also store the projected value in a throwaway local `o` only to return it on the next line. This is harder to read than it should be, and the same pattern appears in the sibling DAL classes. Please tidy these methods so the names say what they hold and the extra locals are gone. Behaviour must stay exactly as it is.

Both the single-row select, which calls usp_DM_NguoiKy_Select with obj.MaNguoiKy, and the select-all, which calls usp_DM_NguoiKy_SelectAll, keep the procedure output in a variable called `_tmp`. Each then builds a deferred LINQ projection into DM_NguoiKyEntity and assigns the materialised value to `o` before returning it. The underscore name hints at a private field, not a local, and it says nothing about what the value is. I plan to rename it to `result` and to return `rs.FirstOrDefault()` and `rs.ToList()` directly. The NoiDungSH and LoaiHSo classes get the same cleanup, so they stay consistent with this one.

What matters is that the behaviour does not change. The comments already note that the procedure result can be enumerated only once, so I keep each method to a single terminal call on `rs`. Both calls stay inside the try block, so database errors are still raised there and go through the existing catch. Inlining the return does not change the order of evaluation. FirstOrDefault still returns null when no row matches, and ToList still returns an empty list for an empty result. I leave the projection and the catch blocks alone. Existing tests should still pass unchanged. A useful check is a select on a missing MaNguoiKy, which should return null, and a select-all that returns every row once.